When a source TIFF has different horizontal and vertical resolutions (for example 200×100 dpi fax pages), the exported page comes out wrong. The image is resampled with its width and height scaled by the wrong axis factors, so the page is stretched or squashed, and the recognised-text overlay lands in the wrong place. The same happens in the background exporter. Non-square-DPI pages should be resampled to the result DPI with correct proportions, and the text boxes should line up with the words in the image.

Right now `width_ratio` comes from `HorizontalResolution` and `height_ratio` from `VerticalResolution`. That part is right. The trouble is that every use of them is swapped. The `Resize` filter multiplies `PageTiff.Width` by `height_ratio` and `Height` by `width_ratio`. Word boxes scale `GetLeft`/`GetRight` by `height_ratio` and `GetTop` by `width_ratio`. The pixel-to-1/96-inch factors take `DotsH` from the vertical resolution and `DotsV` from the horizontal one, and a comment claims this matches how the page size was computed. With square DPI every pair is equal, which is probably why nobody noticed. With anisotropic DPI each axis gets the other axis's factor.

The fix is to pair each axis with its own resolution throughout. X coordinates and width use `width_ratio` and `HorizontalResolution`. Y coordinates and height use `height_ratio` and `VerticalResolution`. I'll also drop the misleading comment. One alternative is to swap how the two ratios are defined so the call sites stay as they are. I don't want that: the names would then contradict their meaning, and the box math would stay confusing. Since the resized bitmap is stamped with `m_resultDPI` on both axes, `DotsH` and `DotsV` are equal after resizing anyway. Correcting them is mostly about consistency, and it also matters if that stamping is ever skipped. I still need to check that the page-size computation between these points uses the horizontal resolution for width.

The background exporter has the same swaps in two resize paths and in its overlay loop (`lResDPIScale`/`sResDPIScale`, `xd`/`yd`), so it needs the identical fix. A test should feed in a 200×100 dpi image with a known word box. It should assert that the output bitmap has width × (result/200) and height × (result/100), and that the overlay rectangle's left and top map through the matching per-axis factors. A square-DPI case should come out unchanged.